When a user resizes an appointment and the Resized handler sets Cancel, or the save is refused because the new time range is blocked, the appointment stored in the scheduler still carries the resized start and end times. A cancelled or refused resize should leave the stored appointment exactly as it was, so the UI and data agree.

After both overlap checks pass, the code raises Resized with resizeArgs. If the handler does not cancel, it saves a clone of eventData.ActualAppointment for a non-recurring appointment. The stored ActualAppointment has probably already had the new times written into it during the resize, and resizeArgs.Data probably refers to that same object. If so, a cancel skips the save but leaves the mutated times behind. A save that CrudModule refuses for a blocked range would leave them too. Restoring only inside a cancel branch would miss that refused case.

So right after Resized returns, I detach resizeArgs.Data by cloning it. I then write overlapStartTime and overlapEndTime back into ActualAppointment through ScheduleUtils.SetValue. These appear to be the stored times the comment refers to. The non-recurring save then clones resizeArgs.Data instead of the stored object. The new times reach storage only through a save that goes through, and any edits the handler makes to Data are kept. The recurring else branch also needs a look, because it may still read the now-restored ActualAppointment.

Tests should check three cases. A cancel in Resized keeps the original times. A blocked resize keeps them. A normal resize persists the new times.